Only a couple of tests in LevelTests call Play.NoExceptions at the end, so most level scenarios would still pass if the game logged an exception partway through. Every test in the class should fail when an exception occurs during its run, without each test having to remember to check for it.

Right now two facts in LevelTests end with an explicit Play.NoExceptions() call: the one that presses A and checks the ball moves left, and the one that checks the star and the ball position after a checkpoint. The other facts never check, so an exception thrown in a script during those runs goes unnoticed. Adding the call by hand to each fact would work, but any new test could forget it. xUnit creates a new instance of the class for each fact and calls Dispose on it when that fact finishes, so making the class implement System.IDisposable and calling Play.NoExceptions() in Dispose covers every fact automatically. MenuTests gets the same treatment, and WorldTests is written this way from the start.

The two per-test calls then become redundant, so I drop them. One point needs a look: a fact that throws inside the game on purpose would now fail. I should run the whole class to find any such test. A failure in Dispose still fails the test, so this is the behaviour the check should pin down.